The calibration transform code picks records out of a results file by comparing each record's substatus with bare hexadecimal numbers: one for the thermocouple type, one for the sample gas input, and two for the source gas types. Nothing at those comparisons says which instrument command each number stands for, and the same value is written differently elsewhere in the project, once in hex and once in decimal. I want these lookups tied to the command definitions the instrument already has, so a reader can see what each one fetches and a mistyped number cannot go unnoticed.

Today this file looks up records in liFirstFile with FirstOrDefault and compares Substatus to literals. It uses 0x03000002 for the thermocouple type in two places, one in each method, and 0x01010007, 0x01010008 and 0x0101000A for the gas records. Each match strips the first four bytes of Data and decodes the rest with a ConvertTo, ConvertTo2, ConvertTo3 or ConvertTo4 instance. If a record is missing or fails to decode, its scalar is left out. Only the comments hint at what each number means, and reading 0x0101000A as "source one gas type" means trusting the converter class name next to it.

The fix is to compare against the command enums the instrument type assemblies already expose. The thermocouple record maps to SDTGenericActions.GetThermocoupleType from the SDT CORTEX command namespace. The gas records map to GDMGenericActions.GetSampleGasInput, GetSourceTwoGasType and GetSourceOneGasType from the GDM namespace. Substatus is a uint, so each enum value needs an explicit (uint) cast. I prefer this over adding private constants in this file: the enums are where the protocol defines these commands, so they stay correct if a value changes there. Private constants would just be named magic numbers. The same replacement is going in elsewhere. Another transform matched the thermocouple record with the decimal 50331650u, and the procedure lookup in the instrument class used 0x03000000. Doing all of them together means one identity is no longer written two ways.

The main risk is a mismatch. If an enum member's underlying value differs from the literal it replaces, the lookup quietly finds nothing. The code treats a missing record as normal, so the scalar would simply disappear from the analysis file with no error. I still need to confirm each member's value against the old literal. I especially want to check that GetSourceOneGasType equals 0x0101000A and GetSourceTwoGasType equals 0x01010008, because the one/two naming against the ascending values is easy to swap. The GetRange(4, ...) slicing, the protocol version argument and the missing-record handling all stay as they are.

A test should pin the four enum values to the substatus numbers this code used to match. It should also build a results list holding records with those substatuses, run both methods, and check that the thermocouple, sample gas and both source gas scalars come out with the decoded values. It should then drop one record and confirm that only the matching scalar is missing.